The camera shake test is flaky because it depends on unseeded random offsets and requires the shake to land on both sides of the rest height. It should pass deterministically, still confirm shake stays vertical and within the magnitude, and confirm the camera settles back once shaking stops.

Right now the test sets cam.shakeMagnitude to 0.5 and samples the camera's y over 30 frames. It then asserts that low is below 1 and high is above 1, both strictly inside 0.5 to 1.5, and that x stays at 12. The random sequence isn't seeded. A run where every offset falls on one side of the rest height fails even though the shake behaves correctly. Both low and high also start at 1, so "low < 1" only holds if some sample goes below rest. I'll seed with UnityEngine.Random.InitState(7) so the sequence is repeatable.

I'll replace the two-sided check with "high - low > 0.01", which proves the camera actually moved while keeping the magnitude bounds and the x check. The test also never checks recovery. So I'll set shakeMagnitude back to 0, run 120 frames, and assert the position returns exactly to (12, 1, -10). That pins down that shake leaves no lasting offset.